The Bauabschnitte ribbon code no longer compiles. It tags its groups and buttons with RibbonVisibilityItems members that no longer exist under those names, such as Bauabschnitte_Stufe1 and Bauabschnitte_Teilfl_Stufe2. It also imports namespaces that cannot be resolved, including a static string-table import from the wrong place. The file should build again against the current RibbonVisibilityItems names and the project's own string table. Each group and button must keep the same visibility behaviour it had before, so users with restricted ribbon profiles still see exactly the Bauabschnitte functions they are allowed to use.

Today setRibbonVisbilityItems assigns a RibbonVisibilityItems value to the Tag of six Bauabschnitte ribbon groups: Variante, Ebene, Funktionen, Export, Simulation and Stammdaten. It also tags four buttons: new Teilfläche, object selection, Controlling and Simulation. The values it uses follow an older naming scheme of stage numbers and suffixes, like Bauabschnitte_Stufe3 or Bauabschnitte_Baufortschritt. The enum in zalvovex now names its members after the ribbon element they control, with a Group or Button suffix. The same scheme shows up elsewhere, where BasisEbenenZoomNull becomes BasisEbenenZoomNullButton. So this method refers to members that do not resolve and the file fails to build.

The fix is to map each old member to the member that names the same element. The groups map directly: Stufe1 to BauabschnitteVarianteGroup, Stufe2 to BauabschnitteEbeneGroup, Stufe3 to BauabschnitteFunktionenGroup, and Export, Simulation and Basedata to their Group counterparts. For the buttons, Teilfl_Stufe1 goes to BauabschnitteTeilFlaechenNeuButton and Teilfl_Stufe2 to BauabschnitteObjektSelektionButton. Controlling goes to BauabschnitteControllingButton. Baufortschritt goes to BauabschnitteSimulationButton, because the item it tags is BauabschnitteSimulationButtonItem. I am choosing by the control being tagged, not by the old word. Keeping the Tag-based approach is right: whatever reads the Tag to decide visibility keeps working unchanged. I will not add a compatibility alias in the enum, because that would keep two names for one element and spread the confusion.

The imports need the same care. Several namespaces imported at the top no longer resolve or are not used here: lorsaTra.Basis.DC, prirozo.ManageConstructionProgress, prirozo.Tool, garvotor_ImageManagement and privanex.Steuerung. Before removing them, I still need to check that nothing in the rest of the file uses a type from them. The static import of the string table should come from lorsaTra.StringTable, so the localized string lookups bind to the project's own table. The using static of sytaTec.Leistungsverzeichnis and the Cursor alias stay as they are.

There are some edge cases. If two old members once shared one numeric value, or a profile was saved by number, the new members might not line up. Whoever reads these Tags or persists visibility settings still needs a look to confirm that existing user profiles map to the right elements. Hiding Simulation when a user only lacked the Baufortschritt right would be a visible regression. Other files in the same module are being brought into line too, with renames like StyleTypes.Point, IconTypes.Warnung and LayerSourceDef.PDF, and pruned imports. So this file is one part of getting the whole project to build, not an isolated fix.

A test should build the ribbon and assert that each of the ten tagged elements carries the intended RibbonVisibilityItems value. The Simulation group and the Simulation button are the ones most likely to get swapped. It should also apply a visibility profile that disables one item, say the Controlling button, and check that only that element is hidden. That confirms the mapping and the Tag-based visibility logic still agree.